In the sales detail report, a detail row's DonGia sometimes comes from a different sale. If another sale that falls in the selected date range comes first in the result, its price is shown instead. Each row should show the price from its own sale, so reported prices and costs are correct.

For each sale row, the code builds a query on BanHangChiTiet. The query keeps rows whose NgayGio is at or after the sale's NgayGioBan and between dataTimerBegin and dataTimerEnd. It then takes DonGia from dt2.Rows[0]. Nothing limits the query to the current sale, so any later sale in the range can match. With no ORDER BY, whichever row the database returns first gives the price. That is why two sales on the same day can both show the same DonGia.

The direct fix is to also filter on BanHangChiTiet.IDBanHang equal to row["IDBanHang"], using SqlLiteral the same way the date values do. I could add an ORDER BY instead, but that only makes the wrong pick consistent. It does not stop rows from other sales being chosen.

A sale with several detail rows still depends on row order. I will update the comment to say that the ambiguity is now only among that one sale's rows.

The test should create two sales on one day, with the later one entered first. Each grouped row's nested DonGia should then be 10000 and 30000 respectively.